The sprite-swapping button in the VrPlayer UGUI namespace raises OnButtonClicked on every pointer release. That includes releases after the pointer has been dragged off the button and releases while the button is not interactable. So a user can trigger actions by pressing, sliding away and letting go, or by using a disabled button. A click should count only when the button is interactable and the release happens over it.

Right now OnPointerUp resets the sprite to normal, sets the color back to white, and calls OnButtonClicked.Invoke with no checks at all. OnPointerEnter and OnPointerExit only swap sprites, so nothing tracks whether the pointer is still over the button when it is released. Selectable already provides IsInteractable, so the interactable half of the fix is just a call. For the "still over it" half, I track a boolean that OnPointerEnter sets and OnPointerExit clears. I could check eventData.pointerCurrentRaycast instead, but a flag driven by the enter and exit callbacks is simpler and matches how this class already reacts to hover. The drawback is that it is not tracked per pointer, which is probably fine for a single VR pointer.

The sprite and color reset on release stays unconditional, and the comment and header need updating to match. Tests should show that press-then-release over an interactable button fires once. A release after exit should not fire, and neither should a release while interactable is false.